In the OS-font fallback in LiveMap, the regular face is held in a variable called `left`. The name suggests alignment, not font weight, and reads oddly beside `bold`. Please rename it so the code says what it is. Behaviour must stay exactly the same.

Inside the try block, two dynamic fonts are created from OS font lists at size 16. One is a regular face kept in `left`, the other is `bold`. Each non-null font is marked HideAndDontSave and added to `_owned`. The regular face fills slots 0 and 1 of `_fonts`. Slots 2 and 3 get the bold face, or the regular one when bold is null, and in that case `_styles` switches to FontStyle.Bold to embolden it. The name `left` has nothing to do with any of this and invites confusion with text alignment. `regular` matches the neighbouring comment, which already speaks of "the regular one".

This is a pure rename of a local variable, so I only change its four uses: the declaration, the foreach array, the slot 0/1 assignment and the null-coalescing fallback. Nothing outside this block refers to the local. No logic, font lists, sizes or style selection change, so existing behaviour and any tests stay as they are.